MassCopy builds its SQL in two local strings named q and q2, so a reader has to work out which part is the insert and which is the select before following the method. The same kind of opaque local naming exists elsewhere in the core code. This method's locals should say what they hold, and its behaviour must stay exactly the same.

MassCopy builds two fragments. The first is an insert into the table taken from LastInteractionTableName, or the ORM default name if that is empty, with the column list from {Names:*} followed by fieldsForInsert. The second is a select over maintable with updlock, with the filter manager's extra tables appended after maintable and its filter string appended after "where 1=1", and fieldsForSelect added to the columns. Each fragment goes through ORM.Core.MetaQueryToSql, has "ID, " stripped, and the two are joined and run with ORM.DataQueries.Command inside the given transaction. The only thing wrong is that q and q2 say nothing about their role, so I am renaming them to insertQuery and selectQuery. Sibling methods get the same treatment, for example cs1 becoming updateQuery and l and l2 becoming parsedBool and parsedLong.

I am keeping this a pure rename. Splitting the method up, or changing the "ID, " replacement or the concatenation order, would be tempting. But the replace blindly strips any "ID, " substring, and a refactor could easily change the SQL that gets generated. That quirk stays as it is. No signature changes, so no callers need touching. The assertion worth having checks that the SQL string handed to Command, and the returned row count, are the same before and after for a representative FilterManager.